After reading the high-order (HOB) taskfile registers, the ATA command code writes a bare 0x02 to the Device Control register, and it does so across several files. Readers cannot tell what that value means. Every such write should state its intent, interrupts disabled with HOB cleared, and do so the same way in each file.

In this file, the 48-bit paths read the HOB copies of the taskfile registers. The extended LBA assembly shifts SN, CL and CH by 24, 32 and 40, and the tskValue fields are filled as well. Each path then calls WriteDevCtrlRegister(ref ptAtaIO, 0x02). As one comment elsewhere says, that value drops HOB while keeping nIEN set, so later reads return current values again. The same literal turns up in the Brilanix command files and in the reset sequence after the reset pulse, where it is written as 0x2. I want one named value, DISABLE_IRQ, used everywhere. I could add a comment at each call site instead, but a named value can't drift the way scattered comments can.

The value written must stay exactly 0x02, so behaviour does not change. I am leaving the combined reset write, 0x2 | 0x4, alone. I still need to check that DISABLE_IRQ is in scope from both namespaces. A test only needs to confirm that the Device Control writes still produce 0x02.